In the headless UI that the tests and the console drive, hiding a container does not hide what sits inside it. The level-end popup's message and buttons, the overlay's button row, count-up and missions, the buy popup's price, the world tile's price and the disc tile's lock all stay visible when the game hides their parent. So a test can only check the container's own flag and cannot tell what a player actually sees. The UI's parent-child layout should match the scene and prefabs, so that each part shows and hides with its container.

When HouseKeeper builds the UI, it adds components such as UICoinLabel to the buy-frisbee popup and discards the result. The objects behind their inspector fields are created by the inspector filling, which puts each one directly under the component's object. The game, though, shows and hides containers. It toggles the popup's buyButton, the level-end popupParent, the overlay's buttonsParent, countUpParent and missionsParent, and the buttons themselves. It expects the labels, icons and backgrounds inside them to follow. Here they are siblings of the container, so hiding it leaves them active in the hierarchy. That is why a test such as buttonsShown currently has to read buttonsParent's activeSelf instead of asking whether the buttons are on screen.

I don't want to change how the inspector filling places objects in general. It has no idea what the scene nests, and teaching it per field would be guesswork. What's cleaner is to state the real nesting right after the screens and prefabs are built, in the same place HouseKeeper already adjusts them: ribbons, resized grids, level slots. I'll keep the UICoinLabel I add to the popup so I can reach its label and coinIcon. Then I'll put them under the popup's "buyButton" child, which the game hides when the disc can't be bought.

The fields are a mix of types. Some are GameObjects, such as the overlay buttons. Some are components: UILabel, UISprite, Transform, UICoinLabel. So I'll write a small helper that takes UnityEngine.Object for the container and a params list of parts. It resolves each to a Transform, through .transform for a GameObject and through the component otherwise, and sets the part's parent. Arrays like overlay.missionItems should pass straight in as the params array, probably through array covariance; I'll check that it compiles. A null field will throw, and I'd rather fail loudly than leave a part silently loose.

The disc overlay tile needs more care. Its lock overlay holds the background sprite and the price, while the tick sits beside it. No field points at a lock, so I'll create a "lock" GameObject under the cell and nest backgroundSprite and uiCoinLabel there. I still need to look at how UIBuyFrisbeeOverlayHelper shows and hides the lock, probably by that child's name, to be sure the new object is the one it toggles. The ordering of the calls shouldn't matter. Reparenting a button under buttonsParent and then its label under the button gives the same tree either way.

Other code has to follow. In LevelEndTests, buttonsShown should check that each overlay button is activeInHierarchy. The footer, count-up labels, popup message and mission items should be checked the same way. The shop tests should check the popup price label's activeInHierarchy instead of the buyButton's own flag. They should also check that the chosen disc's cell shows its tick and hides its price, and that other cells don't show a tick. A "show" command in the console program, reporting whether a UI path and its children are shown, would help when debugging this. Its path lookup should prefer a shown object over a hidden one of the same name.

The tests should pin down the gold medal run. The footer shows the medal, then the trophy name. The count-up labels are visible with "6" and "3". All four buttons and every mission item are visible at the end. The buy popup's price must be visible for a buyable disc and hidden for a locked or owned one, and the selected cell's tick must be visible while its lock price is not.